The serial-port commands and chart-update code in this form rely on brittle details. Every write of a command frame passes a hand-typed byte count (8 for the close command, 4 for the open, read and buffered-read commands) that has to be kept in step with the command arrays by hand. If a frame is ever edited, the count silently drifts and a truncated or over-long frame goes out. The empty-value chart paths also carry needless conversions. The commands should always send exactly their whole frame, with simpler code.

Today the close command goes out through serialPort1.Write(Cmd_Close, 0, 8), both in the close handler and in the five-times retry loop that sleeps 55 ms between writes. The open command goes out as Cmd_Open, 0, 4. Cmd_Read and Cmd_ReadBuff each get their address byte patched into index 2 and are then written with a count of 4. Each of those numbers is a second copy of the frame size. Nothing ties it to the array. If someone lengthens a command, say by adding a checksum byte, the trailing bytes are dropped. If someone shortens one, Write throws an argument exception, and it is probably caught and swallowed by the surrounding catch. I want the count to come from the array itself, so I will use the array's Length in all five places.

Before switching, I need to check each array definition. If any of these arrays is longer than the count used today, using Length would change what goes on the wire. Probably the counts already match the declarations, but that is worth confirming. A test should capture the bytes written for each command and compare them with the full array contents, including the patched address byte in the two read commands.

The chart code has a smaller issue. When str1, str2 or str3 is empty after the spaces are stripped, the code adds Convert.ToDouble(0) to the matching series. Passing 0 directly to AddY is simpler, because the int converts implicitly to double for the AddY(double) overload. The companion form gets the same treatment. Its "ConfigItem" keys are built from i without Convert.ToInt16, which yields the same string, and 100 - TempValue_1[j] replaces the ToSingle conversion and stays a float. None of this should change the plotted values or the ini keys.